An item bought in the Item Mall with the balance goes straight into the bag, and the mall test asserts exactly that. Mall purchases should instead arrive by mail, as a post titled "Item Mall - <item>" that carries the item as an attachment. The player reads it in the post box and takes the item from it into the bag. The test needs to reflect and protect this delivery path.

Today the mall test buys Trail Tonic with the balance and checks that a too-small balance is refused with "พอยต์ไม่พอ". The real-point chip still reads 380 after the refusal. The test then closes the mall, opens the inventory with I, clicks the free cell and expects the name "Trail Tonic" there. Once purchases are delivered by post, that inventory check is wrong: the item sits in the mailbox until someone collects it.

I keep the buying and refusal half as it is and replace the bag check with the mail flow. Open the post box with O and wait for "Item Mall - Trail Tonic" in the inbox. Open Row0 and confirm the attachment reads "Trail Tonic x1". Press Take and wait for the attachment to show "(รับของแล้ว)". To confirm the item actually landed in the bag, I wait for it on the HUD's ItemGainFeed. That is probably less brittle than looking up a particular inventory cell, because I can't be sure which free cell the attachment lands in. Finally I close the post box with O so the world is left tidy for later tests. The test name changes to say the item comes by mail.